Loading a biome injection file crashes if the file declares no categories, or if a category lists no injections. Such files should load without error, with the empty parts simply contributing nothing. Otherwise one sparse or half-written file stops the whole load.

ReadEntry deserializes the file through XMLParser.ReadXML into a BiomeEntry, then iterates bn.categories and, for each category, indexes cat.injections up to its Length to normalise backslashes in the injection paths. When the XML has no category elements, the serializer leaves categories null. When a category has no injection elements, its injections array is null. Either way the foreach or the Length access throws a null reference. The existing comment even says so. The fix belongs at the point of use: fall back to an empty array for categories, and skip any category whose injections is null.

I could instead initialise the arrays on the type, but I don't know yet how the serializer treats preset fields. Treating null as empty here keeps the change local to this method. I'm leaving the returned bn untouched, so categories can still come back null. Callers probably need a look to confirm they cope with that. The comment should now describe the skip instead of the throw. Tests should load a file with no categories, and one with an empty category next to a populated one. The populated category's paths should still get their slashes normalised.